Reloading the Pro Controller colour presets can wipe out a user's saved custom colours. If the user colours file fails to read or parse, it gets overwritten with an empty list, so the colours already loaded are lost. Reloading should keep the current user colours when the file is unreadable. Separately, deleting the last custom colour while it is selected leaves the selection pointing past the end of the list. The selection should move back onto a valid entry.

Today `ReloadProConColors` clears both `_proConColors` and `_userProConColors` before anything else happens. The user file is read afterwards, and if that read or the `JsonSerializer.Deserialize` call throws, the catch calls `SaveUserProConColors()` while the user list is still empty. That replaces the file with nothing and discards whatever was in memory. I want to clear the user list only after the text has been read and deserialized, right before the entries are refilled. Then a failure leaves the previous in-memory list intact, and the catch writes that list back instead of an empty one. A file that deserializes to null still clears the list without a rewrite. I am not moving the save out of the catch, because rewriting the unreadable file with known-good data is still the intent. The other service that clears `UserProConColors` before loading needs the same treatment: drop its early clear and leave the replacement to `LoadUserProConColors`. Its comments must match.

In the delete path, the selection is decremented only when it sits after the deleted index. Deleting the selected last entry therefore leaves `DeviceColorSelectedIndex` equal to the new `_deviceColorList.Count`. I also decrement when the index is at or past the list's count, and keep the `> 0` guard. Tests should pin down three things. A corrupt file on reload keeps the existing user colours and saves them back. Deleting the selected last entry lands on the new last item. Deleting an earlier entry still shifts the selection down.